Event coin rewards currently pay something to places 4 through 10, but the event results table only pays out for the podium. Players see coins credited that the results screen never shows as a payout. Event rewards should go only to places 1 to 3.

Today EventReward returns playerLevel times RewardMaxMultiplyer divided by the position for places 1 to 3. For places 4 to 10 it returns playerLevel times RewardMinMultiplyer, and zero otherwise. TableEventResults only pays the podium, so the low-multiplier branch gives coins that are out of line with what the event results represent. I want one rule: the podium formula for 1 to 3 and zero for everything else. I could instead teach the table to pay places 4 to 10, but the wanted behaviour is podium-only, so I drop the low tier.

Position 0 and negative positions still return zero, and the division by position is still guarded by the lower bound. I should check whether RewardMinMultiplyer is used anywhere else before leaving it in place. I also need to update the doc comment. In the tests, the checks for place 10 paying 30 and place 11 paying 0 should become a check that place 4 pays 0. The existing podium checks of 300 and 150 still hold.